The film inventory export and the cut log export each escape their CSV fields in their own code. Today the two produce the same quoting, but if either one changes, the two exports will drift apart. Both should share a single rule: every field quoted and inner quotes doubled, so commas and quotes in values stay inside their field.

Today `CSVLine(CacheLog)` puts the log's fields into an array and joins them with commas. It wraps each field in quotes, doubles any inner quote, and maps a null field to an empty string. The inventory export builds each film row with its own inline lambda. That lambda applies `Convert.ToString(c.GetValue(m_film))`, then the same quote-and-double rule, then joins with commas. The two copies match now, but nothing ties them together.

I'll split the joining into a static `CSVLine(IEnumerable<string>)` on `CacheLogController`. It has to be static because the inventory code has no controller instance to call it on. The instance method keeps its signature and passes its field array to the new method, so callers of the cut log export see no change. The inventory row then passes the converted column values straight in. I keep the `?? ""` guard in the shared method, because log fields such as `VIN` or `OrderNumber` may be null. The inventory header line stays unquoted, and I'm leaving it that way. A test should check that a field containing a comma, one containing a quote, and a null field each come out quoted as before. It should also check that a cut log line and an inventory row match their previous output byte for byte.